The parameter of SkyboxSetter.SetSkyBoxWithMissions is called "temp", which says nothing about what it means. It selects the skybox by chapter, so it should be named for the chapter. Callers and readers should not have to guess what value to pass.

SetSkyBoxWithMissions takes an int named temp. A value of 1 loads one skybox material and turns fog off. A value of 2 or 3 instantiates "SkyBoxes/SkyBox2" as the skybox. The doc comment says any other value keeps the current skybox and fog setting. The name temp hides that these values are chapter numbers, so I am renaming it to chapter. Renaming the parameter only, rather than adding an enum or splitting the method, keeps the int signature that existing callers probably rely on, including any wired up through the editor, and changes no behaviour.

Every use inside the method has to switch to the new name: the check for 1 and the check for 2 or 3. The material-copy leak noted in the comment is a separate issue I'm leaving alone. Callers passing positional arguments are unaffected, but any call site that uses the named argument "temp" still needs a look. A test should confirm that chapters 1, 2 and 3 still produce the same skybox and fog results as before.